When the application opens on any screen other than the devices list, the main window's device selector stays empty and the screens selector stays disabled until someone visits the devices list. The selector should be filled and screen switching available from startup, whichever screen opens first, so the working device is always known and changeable.

Right now the devices screen fills the main window's selector. At the end of `ListaEquipos` it calls its own `LlenarSelectorEquipos`, which reaches into `formPadre.cmbEquipoSeleccionado` and `cmbVentanas`. It loads every device ordered by `Nro_Serie`, keeps the previous selection or falls back to the first, sets a blank `Equipo` when there are none, and enables the screens combo. Because this only runs when that screen lists devices, any other first screen leaves the selector empty. Other screens that choose the working device through the selector's items also need those items to be present.

The fill belongs to the main window. I'm moving it there as a public method and calling it in the constructor just before the screens combo index is set, since that assignment opens the first child screen. The devices screen keeps calling it after a search so the selector refreshes. `ListaEquipos` can then become private. Edge cases are a null `EquipoSeleccionado`, which maps to -1 and picks the first device, and an empty database. A test should check that startup on a non-devices screen fills the selector and enables `cmbVentanas`, and that an empty database yields a blank device.